Trial licences carry a period on the licence server, but the routine that should consult it does nothing. A user whose period has ended, has not started, or whose ID or password is not recognised gets no message. A failure inside the authorisation routine is also swallowed, so the caller gets no clear result. Contracts loaded from the database also come back without the user's password. The online period answer should be honoured with a clear Japanese message. Unexpected failures should report an unknown reason, and the password should load correctly.

The sub near line 843 declares `webTbl`, `usableCode` and `usableSummary` and then ends with nothing else. So the period stored on the server never reaches the user. I plan to build the request from `pUsablePeriodURI` and add the licence ID and password, each passed through `Uri.EscapeDataString` because passwords can hold reserved characters. The request goes through `webClientItem.getWebResponseTable`, the same helper the class already uses. From the returned table I read `stat` and `summary`, checking `ContainsKey` first so that a missing key does not throw.

I'll map the status with a `Select Case` over the `ONLINE_USABLE_STATUS` values, converted to strings, because the table holds text. A usable period returns quietly. Each refusal gets its own message: period finished, not yet started, unknown user, ID or password mismatch. Any other code gets a fallback message that includes the raw code, so support can see what the server sent. If the server supplies a summary, I append it on a new line. The whole result goes out as one exception, which a caller can show as is. The example program already prints `ex.Message` when the licence check is refused. An empty response needs a deliberate decision, and the comment should state it.

In the authorisation function, the `Catch ex As Exception` block is empty. An exception there drops out of the function without a `Return`. VB then hands the caller the enum's default value, which may not match any meaningful result. Returning `AUTH_RESULTS.UnknownReason` makes that path explicit. I'm not trying to turn those failures into specific codes here. The goal is that the function never leaves its result to chance.

The contract loader near line 2430 reads the password from a `password` field. The rest of the code, and probably the schema in etr10.sql, uses `passwd`. With the wrong name, `getStringField` falls back to its default of `""`, so the loaded contract has an empty `Passwd`. That empty value would then feed the new online request. I still need to check the column name in the table definition. Tests should pin down three things: a contract saved and then loaded through `getSysFromDB` keeps its password, the authorisation path gives a defined result, and each status code from a small local server leads to the expected message.